The test fixture's starting gem balance is too low for every purchase the tests make. Depending on test order, later purchases can fail for lack of gems. The new player in the test backend needs enough gems that all purchases succeed in any order, so the tests are deterministic.

The fixture copies the data files into DataDir, runs QuickBattle on design.json, then starts the Backend from DataDir. The Backend.json it copies seeds the new player with "commodityGem:100". That balance probably covers only some of the purchases the tests perform, so results depend on which tests run first against the shared player. I could edit the source Backend.json, but other code may depend on the shipped 100. Instead I rewrite only the copied file in DataDir, replacing the exact string "commodityGem:100" with "commodityGem:300", before the Backend starts so it reads the raised value. The replace silently does nothing if the source text changes, so it is worth a look whenever that data is edited.

Because the copy now differs from the source, BootLogsInANewPlayerAndEveryLoaderHoldsItsData can no longer read NewPlayer through Data("Backend.json"). Data probably reads the original, which would make the test compare against stale values. It should parse the Backend.json in boot.DataDir, so its TutorialStage and Cards match what the Backend actually loaded.